Paged results from every service come back with their paging info (page number, rows per page, total rows) exposed only as an untyped object. Callers have to cast to a service-specific PageUtil to read totals or pass the next page back. The paging info should be one shared, strongly typed contract that is never null, whichever service produced the page.

Today the generic page wrapper in Model.UserModels declares PageUtil as object. The From factory reflects over whatever Page contract a service returns and copies the raw "PageUtil" property value straight in. Each generated service namespace has its own PageUtil class, so consumers end up with aliases like Model.UserService.PageUtil that don't match what other services hand back. Null is also possible. Since the connect methods now take Model.HotelService.PageUtil everywhere, the wrapper should expose that same type.

My plan is a backing field defaulting to a fresh Model.HotelService.PageUtil, with a setter that replaces null by a new instance. In From, a value that already is the hotel contract is used directly. Another service's PageUtil has the same shape, so I convert it with Rows.Copy. I should confirm Copy maps by member name and handles these fields. Null stays null, and the setter turns it into a default.

Callers aliasing Model.UserService.PageUtil must switch to the hotel alias. A test should cover a hotel page, a user-service page with totals preserved, and a null PageUtil giving a non-null default.